Several local names in the CalneTo code are unclear or unprofessional. There is a crude abbreviation for the loaded resource assembly, plus cryptic aliases and flags elsewhere. They make the image-loading code awkward to read and review. The names should say what they hold, and behaviour should stay exactly the same.

In both image-loading methods, the code loads Resources.dll from Config.localPath into a local called ASS. It then pulls a manifest stream named "Resources.Images." plus the id and an extension, and wraps that stream in a Bitmap. In one method the extension is passed in, and in the other it is fixed to ".png". The name ASS is both crude and uninformative. I'll rename it to resources, which says what the assembly is. The load path, the resource name and the try/catch handling stay the same.

This is a pure rename, so nothing else in these methods moves. Across the project I'm also renaming other unclear names in the same way. The i_code alias for Config.direction becomes Direction. The event backing field f becomes finished. The NotEOF flag, which was actually set to true when '!' was read, becomes endMark. No behaviour changes, so a test only needs to confirm that the project builds and that images still load for a known id.